When a print request waits for a page the print job has not produced yet, a signal left over from an earlier page that no request waited for can end the wait too soon. The request then goes on while the page still does not exist. The wait should last until the needed page exists, or until printing stops or the waiting mode changes.

WaitForPage sets `_neededPage` and then blocks once on `_waitForNeededPageWaitHandle`, which is an AutoResetEvent. A Set stays latched until some waiter consumes it. If the printing side calls Set for a page while nobody is waiting, the next WaitForPage call returns at once, even when `_pageLinks` has no page at or beyond `pageNumber` yet. What follows the wait then runs with nothing to serve. I don't want to change how or when the producer signals, because that code isn't part of this. I'd rather have the waiter check its own condition after each wake.

So I wrap the WaitOne in a loop. It waits again while `_waitFull` is false, IsPrinting() is true, and no key in `_pageLinks` is at least `pageNumber`. Any page at or past the requested one counts as reached. If printing has ended, or the wait is in full-wait mode, the loop leaves after one wake, as it does today. One risk remains: if the job stops without a final Set, the waiter probably blocks for good. That is no worse than now, but it still needs a look. The same fix goes into the WebReportViewer copy of ViewerPrintState. A test should pre-set the event, then call WaitForPage for a page that does not exist yet and check that it only returns after that page is added.